The conditional dependence view builds one variable chance line per geologic component, but nothing in the tests guards how such a line updates. Two behaviours matter and need locking down. First, when every zone is inactive, updating the line must change nothing and must not throw. Second, when a zone is active, the zone's component factor must already be written by the time the line announces a change to its shared chance. The totals line multiplies those factors on that change, so a wrong order gives wrong totals. The wanted outcome is a regression test that covers both cases.

The line view model in ZenmeTix.Volumetrics.Wpf.Views.Chance is built with a line type (Components here), the prospect, an index and a value, and it is given the prospect's zones. UpdateChances works out a shared chance from the active zones. It writes each zone's component factor into VariableChanceDependence and stores the shared chance in the prospect's ComponentDependenceResults. The totals line probably listens for the SharedChance property change and multiplies the per-zone factors at that moment. If the factors were written after the notification, the totals would read stale values. No production code needs to change for this; I am adding coverage only.

For the setup, I make a default prospect from config.json using the serializer helper from the part 003 tests. I give it one zone holding an aggregate geologic chance, and that holds one component with a single 0.5 simple chance. I seed ComponentDependenceValues and ComponentDependenceResults with one zero each. Then I run UpdateChances with the zone inactive, which is the empty case. The call must not throw and must leave the component's dependence at 0.

Next I switch the zone to active and subscribe to PropertyChanged. Inside the handler I capture the component's factor at the moment SharedChance is raised, starting from NaN so that a missing event shows up. With a line value of 0.5 and a zone chance of 0.5, the shared chance should be 1 − 0.5 × (1 − 0.5) = 0.75. The captured factor should be 0.5 / 0.75, and ComponentDependenceResults[0] should hold 0.75. I compare to 12 decimal places to allow for floating-point error.